The climbing ledge probe only behaves when the runner stands at world height zero. Put the ground and a crate a few units lower and the runner no longer reports the crate's height. It also "finds" a crate that is only beside it, off to the side of its own footprint, because the probe is wider than the character. When the downward probe hits nothing, the code can reach into an empty hit result. Obstacle height should be measured from the runner's feet at any level. Only obstacles the runner's body would actually meet should count.

The probe in CharacterClimbTrigger raises a capsule from the trigger position until it no longer overlaps collisionMask, stopping once it is more than maxClimbingHeight above player.position.y. The loop limit is already relative to the player, but the rest is not. The "nothing found" sentinel is an absolute y of -1. The "climb not necessary" test is raycastHitPosition.y <= 0, and the MoveBack branch compares raycastHitPosition.y against playerHeight * 0.5f directly. All three quietly assume the feet are at y = 0. On a floor at -3, a real hit point sits below zero, so the probe decides no climb is needed.

The width problem is separate. CheckCapsule and SphereCast take a radius, but both are passed sphereDia, which is playerRadius * 2. That makes the probe twice as wide as the body, so a crate offset sideways by less than that still registers. I'll pass playerRadius in both places. I'll keep the sentinel scheme rather than add a separate found flag, but anchor it to player.position.y: one unit below the feet. The early-out then becomes "at or below the feet", and the MoveBack test subtracts player.position.y before comparing with half the player height. That keeps the flow intact and fixes every absolute comparison the same way.

If the downward SphereCast misses, forwardFixHit stays default and its collider is null, yet MoveBack reads forwardFixHit.collider.bounds. With the height now relative, a miss can leave raycastHitPosition low enough to enter that branch, so the branch must also require forwardFixHit.collider != null. I assume the found-position assignment in the upward loop still records a point above the feet when the capsule fits only after rising. The "fit without rising" case should then fall into the early-out, which needs a check against that branch.

The scene setup builds the ClimbTrigger box at 0.6 wide. Narrowing it to 0.4 keeps the trigger from overlapping a neighbouring crate now that the probe is honest about width. The test should pin both sides. Lowering the ground and crate by 3 should still produce an ObstacleHeight of 1. Standing level but shifted 0.68 to the side should report 0.